The FpsChecker component keeps its Text reference in a field called bpmDisplay, even though it shows frames per second, not beats per minute. The misleading name makes the script harder to read and maintain. The field should be named for what it actually displays.

FpsChecker grabs the Text on its own GameObject in OnEnable and stores it in bpmDisplay. In Update it sets that Text's text to the frame count once the elapsed time passes its threshold, then resets the count. When isToggledOnInput is set and P is pressed, it flips the Text's enabled flag. Nothing here concerns beats per minute. The name was probably carried over from some other script, and it suggests the wrong purpose to anyone reading the code. I'm renaming it to fpsDisplay to match the class and its job.

The field is private and not serialized. Renaming it therefore has no effect on scene or prefab data, and no other script can reference it. The only uses are the assignment, the text update and the toggle, so all three must change together or the file won't compile. Behaviour stays exactly the same. I'm doing a similar clarity rename of the local animator to animatorManager elsewhere. A compile check is enough to verify this.